The thermal print setup dialog's constructor uses the opaque local names l1 and l2 for its two labels. A reader has to follow the code to learn that one labels the printer list and also shows the "no printers installed" message, and that the other labels the roll-width choice. The same kind of naming (a/b, h, uo, root2, widths) turns up in other parts of the workshop code. Please give these locals descriptive names so the dialogs and printing code are easier to read and maintain. The dialog's visible behavior, text and layout must stay exactly the same.

Right now ThermalSetupForm builds its controls inline in the constructor. l1 is the "Impresora instalada" label above the printer combo box. l2 is the "Ancho del rollo" label above the width combo box. l1 also has a second job that is easy to miss: when printer.Items.Count is zero, its text is replaced with the "No hay impresoras instaladas" message at the end of the constructor. Nothing in the name l1 tells you that the label doing this is the printer label, so I want printerLabel and widthLabel instead.

This is a pure rename of two locals. Both are declared and used only inside the constructor, so nothing outside it can depend on them. I'm keeping the rest as it is: the dense one-line style, the selection fallback from the saved printer to the default printer to index 0, the mapping of 58→0, 60→1 and anything else to 80 mm, and saving preferences on the Click event. Moving the labels into fields or a helper would widen the change with no benefit. Every reference has to move together: the two declarations, the Controls.AddRange array (in the same order, so tab and z-order stay the same), and the empty-printer message assignment. The same cleanup applies in the backup password prompt, the receipt layout, and the mobile actions handler, and there too the names only change, not the logic.

No new behavior needs a test. A build proves no old name is left behind. A quick check of the dialog is enough: with printers installed, the labels read as before, and with none installed, the printer label shows the warning and "Vista previa" is disabled.